Two UI tests, treasure speed-open with a key and costume selling from the item box, build their windows by hand. They create the gold-open window, the key select window with its scroll list and row template, the costume data window and the buy window, and then wire every field themselves. Because of this they test a setup of their own making, not the windows the game actually wires up. Both tests should use the windows the game provides: the treasure controller's own gold and key windows, and the item box's costume page opened from its tab. Their assertions should stay the same.

The treasure test gets the controller from Treasure(out var win) and already reads treasureOpenResult from it. It then builds a TreasureGoldOpenWindow under a child object, including its message texts, OK/NG objects, icon and shop button, and sets it as treasureGoldOpenWin. It builds a TreasureOpenKeySelectWin in the same way, with a close button, its own message window, a ScrollRect view, and a content object carrying InfiniteScroll and TreasureOpenKeyListController. It also creates a keyNode row template with sizeDelta 100×100 and instantateItemCount of 1. The costume test builds a loose CUIBuyWindowController and a loose CUI_CostumeDataWindow on bare GameObjects. None of this proves that the real windows are wired.

The host table now takes on that wiring. A Shape rule for TreasureOpenKeySelectWin adds the list, the controller and the row template with its texts, icon and button. A new ItemBox scene gives CUI_NewItemBox one tab per ETabTypes, each tab holding its page. The costume page gets a CScrollEx with a row of two costume plates. CUI_CostumeDataWindow gets its sell price text. So in the treasure test I can read treasureGoldOpenWin and treasureOpenKeySelect off the controller, and m_CmnMessageWin and keyListController off the key window, using Get. I could keep the hand-built objects and only check them against the table, but that keeps the duplication and hides any missing field in the table.

The key list wait needs care. The old wait required exactly one node in the list, with its CacheData set, which only held because the test had fixed instantateItemCount at 1. The scroll now comes from the table, and it probably creates more nodes than there are items. So I wait until some node has CacheData and click the single node that does. Using Single still checks that only one boost item is listed.

For the costume test I load the ItemBox scene and wait until AGameInfo.Current is a CGameInfo_NewItemBox with IsMatchInProgress. Then I switch to the CLOTHES tab and find CUI_NewItemBoxCostume. From that page I take m_CostumeDataWindow and m_CUIBuyWindowController, and from the buy controller its message window. The page lists the costumes of the player's characters, so I set up a character with characterId 1 before loading the scene. Otherwise the page probably has nothing to show. Loading a scene may send its own requests, so positional replies are risky. I switch to LocalGameServer(true) and ReplyTo keyed on the PBSellItem command number, so the refusal and then the success go to the sale requests. What the true argument changes in the server still needs a look.

The final request check changes for the same reason. Send<PBSellItem>(server, 1) assumed the sale was the second request overall. I instead decode the last request whose command is the sale, which is the successful one. The check on buy and data being inactive moves from the loose objects to buy.gameObject and data.gameObject.

The assertions stay the same. In the treasure test, the boost item count drops from 2 to 1 after the key is confirmed. In the costume test, clothes 101 is gone, GMoney rises by 40, both windows close, and the sent item is (COSTUME, 101, 1). If the table leaves a field unset, Get or the scene load should fail loudly, and that is the point of the change.